The D88 disk image code checks the media-type byte against bare hex literals such as 0x00, 0x10, 0x20, 0x60 and 0x66. These are scattered across the type-detection routine, the single-sided check, and several switch statements that choose the track entry step. Nothing ties a literal to the disk format it stands for, so the code is hard to read and easy to break when one spot is edited and another is not. Every one of these checks should refer to the named disk types instead, with no change in behaviour.

The media byte at offset 0x1B is compared in several places. The detection routine maps 0x00, 0x10 and 0x20 to DiskType.Disk2D, Disk2DD and Disk2HD. The loop over 164 track entries treats D88Type values 0x60 and 0x66 as single-sided. Three switch statements on D88Type use 0x60 and 0x66 to set TrackEntryStep to 8. The literals match the DiskType members only by convention. The enum already returns Disk2D, Disk2DD and Disk2HD, and it names Disk1D and Disk1DD, so the numbers live in two places.

I will compare against the enum members cast to int, for example (int)DiskType.Disk1D, so the magic numbers exist only in the enum. I could instead convert D88Type to DiskType and switch on that. That would widen the change to how D88Type is stored and passed around. Casting at each comparison keeps this edit local. Because a cast enum member is a constant expression in C#, it still works as a case label.

Before doing this, I still need to check that the enum's underlying values are exactly 0x00, 0x10, 0x20, 0x60 and 0x66. If any differ, detection and track stepping would change without warning. A test should load or build a header with each of the five byte values and check two things: the detected DiskType, and that the 1D and 1DD values still select a step of 8 and the single-sided path.